The performance business-logic classes cast the key objects again and again before reading their value: plan and schema keys, form keys and object GUIDs. The same happens with values in a few other places. These casts look unnecessary and make the SQL-building code hard to read. Please remove them throughout, including the read-power save, load and delete paths. Behaviour must not change: the same rows are inserted, updated, read and deleted for a given plan. The goal is simpler code for people who maintain this layer.

In this class, the save path builds an insert-or-update statement keyed on fk_PK_hr_pf_ReadSchema. The comment there says it keeps one row per plan and that saving twice overwrites it. The load path selects the power columns for that key. The delete path removes every row for a key passed in as PlanPK. Each of these wraps the key in a cast to ExtendDataType before reading Value. The same pattern appears in the sibling class that writes hr_pf_RstPower, in the measure-table, form-settings and temp-index classes, and in casts through BaseBL on ObjectGUID. The declared types of ObjectGUID and PlanPK probably already expose Value, for example if they are GuidEX, which is probably an ExtendDataType. If so, the casts add nothing.

I want to drop the casts in place rather than add a helper that unwraps keys. A helper would be one more thing to learn. Reading .Value directly is what the cast was already doing. The one real risk is member hiding. If the declared type of ObjectGUID or PlanPK declares its own Value with new, then removing the cast would switch which member is called. The string put into the SQL could then differ. Before I remove any cast I need to check the declarations of these properties and of GuidEX. Where a cast changes the compile-time type in a way that matters, I leave it. The casts on ResultInfo and on RecItem.GetFieldValue elsewhere need the same check on return types.

Nothing else in the statements should move. Quoting, the escaping helpers used in the other classes, and the SQL text are kept as they are. A test should check that the generated SQL for save, load and delete is byte-for-byte the same as before for a sample key. It should also check that saving twice for one plan leaves a single updated row, that load returns the values just saved, and that delete by PlanPK removes them.